When rows are reordered in a report grid, the new SEQ values are written to the report's configured TABLENAME instead of the table the report actually works on. When a TID is supplied the two can differ, so the ordering fails to stick or lands in the wrong table. SEQ should go to the report's working table.

The reordering code walks the viewport rows from 1 to the row count. For each row it queues an update that sets SEQ to i times 100 for that row's ID, with quotes doubled, and adds it to the CmdB transaction. The table it updates is ListTable, which is always loaded from PR's TABLENAME. MainTable gets TABLENAME only when TID is empty, so the two match in that case. When TID is set, MainTable probably resolves to the table whose rows the grid is bound to, and the IDs then belong to that table, not to ListTable.

I'll point the update at MainTable. I won't set ListTable equal to MainTable, because that keeps two names for one thing. Once this update no longer uses ListTable, its field and its assignment can go, but I still need to confirm nothing else reads it. A test should check that with TID empty the behaviour is unchanged, and that with TID set the SEQ values are written to MainTable's rows in viewport order.